Several central types in the TalroLin project still carry unreadable hash-like names: the database kind enumeration, the SQL builder and the factory that creates it, the main tree controller, the project settings row with its accessor, the project report job and the bulk table delete job. Each place that uses them is hard to follow, and the tests hide what they check. A thin wrapper with a translation comment exists only to map one readable name to the real type. These types should have meaningful names everywhere, including the tests, while behaviour stays exactly the same.

Today the test class reaches the database kind through an alias, `DBType = TalroLin.W_90c4005a…_W`. Its `ProjectDB()` helper returns a `W_816c82a9…_W` built by `W_11b3bab7….GetW_816c82a9…_W(H.DBType)`. The other tests are just as opaque: the sync and reverse guard test creates a `W_5ca3a1fa…_W`, the project info test reads a `SettingDataSet.W_eff73835…_W` via `H.GetW_eff73835…_W()`, and the two job tests create `W_5fe1f5e6…_W` and `W_67d947ed…_WProgress`. The model layer shows the cost of this. `DtsWingdows.Model` holds a `SqlBuilderFactory` class whose only job is to forward to the opaque factory, with a doc comment that explains which hash is which.

The cause is plain: the types themselves have meaningless names, so every reader needs a lookup table. I want to rename the types where they are declared, to `DatabaseType`, `SqlBuilder`, `SqlBuilderFactory.GetSqlBuilder`, `MainTreeController`, `SettingDataSet.ProjectRow` with `Common.GetProjectRow()`, `ProjectReportProgress` and `TableBatchDeleteProgress`. I would rather not add more wrappers or `using` aliases. The existing wrapper proves that this only doubles the names and needs comments to keep them tied together. Once the real factory is called `SqlBuilderFactory` in `TalroLin`, the forwarding class in `DtsWingdows.Model` has nothing left to do. It would probably also clash in any file that imports both namespaces, so it goes, and the `SqlBuilderSelect` extension block now extends `SqlBuilder` directly.

I am keeping this change narrow. Only type names, the factory method and the row accessor change. Enum members such as `DBType.W_94869afd…_W`, methods such as `W_b92450e9…_W` on the builder, the controller's command methods and the `DONT_DISASSEMBLE_ME…` column properties all keep their current names. Renaming those is a separate step. Mixing it in here would make it harder to confirm that nothing but names moved. The new controller part file already uses the new names, with `GetDB()` returning `SqlBuilder` from `SqlBuilderFactory.GetSqlBuilder(Common.DBType)`. The form code that checks tree node kinds and opens the code list form follows the same pattern, with `MainTreeNodeKind` and `FrmCodeList`.

The main risks are places that refer to a type by its string name rather than by a symbol. These include designer files, resource keys, typed dataset schema names behind `SettingDataSet`, and any reflection or serialization. These still need a look, because the compiler will not catch them. The typed dataset is the most delicate: the row class, its table class and the generated accessors have to agree with the new `ProjectRow` name. Partial classes such as `MainTreeController` must be renamed in every part, or the compiler will quietly produce two separate types. The old `…_WProgress` name carried a hash prefix, so I will check that no other type shares that prefix and gets caught by a search and replace.

In the test file I switch the `DBType` alias to `TalroLin.DatabaseType` so the `SetDBType(DBType.…)` calls stay unchanged. `ProjectDB()` returns a `SqlBuilder` from the factory, and each local variable takes its readable type. The collection attribute that turns off parallel runs stays as it is, since the shared helper model has not changed.

No new test is needed, because this is meant to be a pure rename. The existing tests are the safety net, and they must keep their assertions unchanged. They cover the sync SQL builder, `ReadIntoModel` against a catalog, the `KeyNotFoundException` expected from the controller's sync and reverse entry points, the project name and owner written through the form, the report job and the bulk delete that leaves the kept table in place. If all of these compile and pass with identical expectations, the renamed types still behave as before.